The IBTransactions parameter dialog probably no longer builds, because its two date controls pass named arguments to AddDateControl that the method appears not to accept. The view should build again and keep the same period labels, layout and default dates as before.

Right now the start and end date controls in IBTransactions call AddDateControl with named arguments: startEmptyRow, endEmptyRow, editValue and caption. Sibling views such as BonusTurnOver pass the last argument as labelText:, so the final parameter is probably called labelText and not caption. The other names may not match the signature either. If any name is wrong, this call site fails to compile. I can't simply rename caption to labelText, because I'm not sure what the first three parameters are called.

Most sibling views pass these arguments by position. I'll do the same here, in the same order: false, then true, then !useParamValues, then the Common.Resources DatePeriodBegin or DatePeriodEnd label. That avoids any dependence on parameter names. The order has to match exactly, or the empty rows or edit flag get silently swapped.

Nothing else in this file needs to change. The EditValue defaults still fall back to Settings.HostingEnvironment.DateBegin and DateEnd when stored parameters aren't used. A check should confirm that the dialog shows both labels and those default dates when useParamValues is false.